The private helper that raises every open note window to the front is spelled `bringNoteformsToFront`, with a lowercase "f" in "forms". That clashes with the `NoteForm` type it iterates over and the `NoteForm_*` handlers near it. The name should use consistent casing so the code reads cleanly and is easier to search.

The helper loops over `noteCollection` and brings each `NoteForm` forward. It is called from two places in this class: after a note is deleted, once the form is disposed, its slot set to null and the row removed through `noteTableAdapter.DeleteNoteByNoteId`, and from a mouse handler when the left button is pressed. The only problem is the identifier's casing. Everything else in the class spells it "NoteForm", so "Noteform" looks like a typo and trips up anyone searching for it. I'm renaming it to `bringNoteFormsToFront` and updating both call sites in the same pass.

Behaviour must stay exactly as it is; this is purely a name change. The method is private, so nothing outside the class can reference it. I still want a quick project-wide search for the old spelling to be sure, for example in a designer file if this is a partial class. No new test is needed beyond confirming the build succeeds and that deleting a note or left-clicking still brings the note windows forward.